Many source files across the solution still import SYRIVO.TELVANOR.Plataforma namespaces they no longer use, such as DAL.SQL, ApisExternas, Log and DAL.Interfaces. This clutters the files, raises warnings and hides real dependencies. We want each file to import only the namespaces it actually needs.

In this form file under the GalleTra namespace, the using block pulls in SYRIVO.TELVANOR.Plataforma.ApisExternas, DAL.SQL, DAL.SQL.Repositories and Log alongside the namespaces the form relies on. Those four are probably leftovers from code that was refactored to go through DAL.Repositories and the dependency-injection setup, so they no longer resolve any type here. The same pattern of stale imports for Interfaces, Entities.Base, Repositories.Backend and others appears in many sibling files, so I am cleaning them up together rather than file by file over time.

I am only trimming using directives, and nothing in the class body changes. The risk is an extension method or type that is still resolved through one of these namespaces. If that happens, compilation fails rather than behaviour shifting quietly, so a clean build of the whole solution is the check. No new test is needed.